Most shell tests only work if the startup test happens to run first, because that test is the only one that shows the main window and logs in. Run alone, or in a different order, the other tests start with the main window never shown. The main window should be started once for the whole fixture, the way the splash screen does, so each test passes in any order.

The startup test currently calls P.Show inside Dialogues, which answers the activation form and the login window, logging in as Admin. No other test does this, so the others silently rely on it having run earlier. Showing P once in a one-time setup, with the same answers, gives every test the shown, logged-in main window. The startup test still has to check what happened at launch: ActivationForm then LoginForm, mblnFullVersion false, MenuStrip1 disabled. So I keep the list of windows seen during that setup in a shared field and have the test read it, since the launch cannot be replayed.

An assertion inside a one-time setup would fail the whole fixture in a confusing way. The response should therefore only set DialogResult.OK when Connecter("Admin", "admin") returns true, with no Assert in it. That drops the direct check that the login succeeded, and the startup test should probably still confirm it some other way. The Dialogues helpers in DocumentsTests and TiersTests now run the response from the window's own loop via BeginInvoke, and StockTests runs each step under a timer of its own. This file's helper still needs a look to see whether it behaves the same. The TearDown only closes MDI children, so P stays open between tests, which is what this relies on.